Energy and reactive-power integrals never accumulate across acquisition blocks. Every new MeteringData instance, clones included, wipes the shared per-meter accumulators, so each incoming block zeroes every meter's totals. Totals should carry on from block to block until a meter is explicitly reset.

Right now the MeteringData constructor loops over the 18 shared slots and clears lastAcqTime and the other static accumulators. Every block is decoded into a fresh instance, and Clone also builds one, so the integration state is thrown away each time. CalculEnergy and CalculReactivePowerIntegral then only ever see the interval since that instance was created, never a running total. The existing test hides this because it keeps one instance alive across its sleep, which is not how real refreshes arrive. I'll move the clearing into a static constructor. The statics then start at zero once, before the first instance, and later construction leaves them alone. I don't want to add a flag on the instance constructor, because Clone would still have to avoid resetting, and a one-time initialisation states the intent directly.

Because the statics now persist for the whole process, the test can no longer rely on a constructor to give it a clean meter. Other tests may have left state in meters 3 and 4. So it resets both meters explicitly, probably through the existing SetTimeReset. After the sleep it builds a new ThreePhase instance, as the next block would, and still expects a non-zero integral over the elapsed hours. That pins down the behaviour that matters: totals survive a new instance and only clear on an explicit reset. Other callers that counted on construction to clear meters still need a look.